In BackupTaskManager, the check that decides whether to clean up one-step backup tasks calls a BackupData method whose name says nothing about its purpose. Readers cannot tell what that guard tests. The method should have a name saying it returns the one-step backup folder, so this cleanup logic is readable and maintainable.

In two places in BackupTaskManager, after deleting backup files, the code checks that BackupData.DCQ2G2kB5A() returns a non-empty string before calling DeleteOneStepBackupTask. The comment next to it says the goal is to remove schemes that no longer exist in OneStepBackup (the LiveCD ones). So the method probably returns the one-step backup folder path, and an empty result means there is nothing to prune. Its current name is unclear, and that hides the meaning of the guard. I'm renaming it to GetOneStepBackupFolder.

This is a pure rename. Both call sites keep the same string.IsNullOrEmpty guard and the same follow-up call, so behaviour stays the same. I could add a comment at each call site instead, but that would leave the unclear name in every other place that uses it. The declaration in BackupData has to be renamed too, along with any other callers in the project, which I still need to find. A build is the main check, and a smoke test that deletion still triggers the one-step cleanup when the folder is set would confirm nothing broke.